Saving a new user role writes its name into TableUserRoles wrapped in one set of quotes too many. The shared text-escaping helper now returns a complete, already-quoted SQL literal, but this insert still adds its own quotes around the role name. The result is malformed SQL or a wrong stored value. Role names, including ones with apostrophes, should be stored exactly as entered.

The insert into TableUserRoles builds its Values list with string.Format. The role name in slot {0} is wrapped in single quotes, and Note in slot {25} is quoted too. The other slots are numeric flags and go in bare. The role name probably passes through the shared escaping helper before it gets here. Other call sites are being changed the same way: the export-script where clauses and inserts, and the CostModelDetail and CostModelDetailLink queries built from ConvertToDoubleQuotes output. That suggests the helper now returns a value that already carries its enclosing quotes, so every caller that adds its own quotes produces a double-wrapped literal. The fix that matches the rest of the codebase is to drop the literal quotes around {0} and let newRole supply them. Changing the helper back would undo the wider change.

I still need to check how newRole is built in this file and whether the Note value goes through the same helper. If it does, '{25}' has the same fault. A test should insert a role whose name contains an apostrophe, read it back, and confirm the stored value equals the input with no extra quotes.